When a user scans to a file, the scan dialog's area fields and measurement label do not follow the source's current unit setting. With units set to pixels, the dialog should offer the full glass size in pixels, the saved image should have exactly the requested pixel dimensions, and any area that goes beyond the glass should be rejected with "Setting scan area failed".

Right now the scan dialog on FormScan fills EDTRIGHT, EDTBOTTOM and MEASUREMENT without reading ICAP_UNITS. It probably assumes a fixed unit such as inches, so the size it offers is wrong when the source is set to something else. The area the user types is then likely passed on as if it were in that fixed unit. With ICAP_UNITS at 5, which the test treats as pixels, the default frame should read 200 by 300 and MEASUREMENT should say "Pixel". A requested area of 0,0 to 50,100 should produce a 50×100 PNG (ICAP_IMAGEFILEFORMAT 7).

I plan to read ICAP_UNITS when the dialog opens, convert the physical size into that unit, and show the matching unit name. The area then goes to the source in those same units, so no conversion is needed on the way back, where a rounding error could creep in. The code that sets the frame also has to check the result. If the right edge is past the glass, as with 250 when the width is 200, the source refuses, and that refusal must be logged as "Setting scan area failed" rather than ignored. The test should pin down the offered values, the exact pixel size of the output file, and the failure message.